The rotate handler lets you pick a "linear" rotation type in the inspector. Choosing it does nothing: the object never starts rotating, whatever axis is selected. A linear rotation should play once toward the configured angle on the chosen x, y or z axis, using the configured time and delay with linear easing and no looping. Scenes that use this option are currently broken.

The branch chain in itweenRotateHandler handles the loop type for each of the three axes, plus the combinations that come before it. No branch matches rotateType.linear, so the chain falls through and iTween.RotateTo is never called. A comment inside the x/loop branch already records this gap. The fix is to add three branches at the end of the chain, one per axis, for the linear type. Each one calls RotateTo with that axis's component of rotationValues, timeValue, delayValue and EaseType.linear. They mirror the loop branches but leave out the loopType entry, so the tween runs once and stops. Rewriting the whole chain into a lookup keyed on the axis would be tidier, but it would change code that already works, so I'm keeping to the existing pattern. Once these branches exist the stale comment is wrong and comes out.

One thing to check: the new branches sit at the end of the else-if chain. Any earlier branch that doesn't test objectRotType, if one exists, would catch linear first. That needs a look. A test should give a z-axis handler a 90-degree target and a 1-second time, then check that the angle is part of the way there partway through, roughly proportional to elapsed time. A further check that the tween holds at the target without restarting would pin down the no-loop behaviour.